The hand-ray pointer line in the right-hand pinch interaction does not follow the current tracking and touch state. When the right hand loses tracking, or when a touch target comes into range, the ray can stay visible or frozen at stale positions. It can also fail to show again when tracking returns. The ray should appear only while the right hand is tracked and no touch is in range. It should update every time the hand updates, so users are not misled by a stale or conflicting pointer.

Today UpdatedHands only checks whether the RightHandRootPose success flag is set and, if so, reads the index, thumb and wrist joints and updates the pinch state. Nothing reacts when tracking starts or stops, so the pointer is never toggled on a tracking transition. The line renderer code enables the line whenever all three joint poses resolve. It ignores handIsTracking and touchInRange, so it can contradict the pointer visibility that TogglePointer sets for touch proximity. The comment there also says "this transition", which suggests the line was only refreshed on transitions, not every frame.

I will compute the tracking bit once and compare it with handIsTracking. On a change I store it and, if _touchSender is present, call TogglePointer(handIsTracking && !touchInRange). That is the same rule the touch path probably uses, so the two stay consistent. Reacting only on a change avoids calling TogglePointer on every update. Inside the tracked branch I call UpdateLineRenderer after SetPinchState, so the positions and the pinch colour refresh each update. The line's enabled state then uses the same condition, not a plain true. I am assuming _touchSender can legitimately be null, which is why the toggle is guarded. I should check how touchInRange changes elsewhere, so that both paths agree.

Tests should cover four things. Losing tracking hides the pointer. Regaining tracking shows it again unless a touch is in range. Repeated updates with unchanged tracking do not re-toggle. The line colour follows pinch state each update.